The water test details screen has no test that checks how it reacts when the user changes the test kit or moves a slider. The kit choice should decide which readings can be entered: yellow strips read no stabiliser, the liquid kit reads stabiliser and a second sanitiser, and red strips do not read the second sanitiser. The picture, group caption and test type should follow the kit. A salt pool should offer a salt reading with its ideal level, and moving the pH slider should fill in the matching pH box. These links break without anyone noticing, so they need coverage.

The form is built with a pool id, surface, a flag, a starting WaterTestType and a unit system. After LoadWaterTestData(Nothing) and Show, the cmbTestType combo box drives which NumericUpDown inputs are enabled, which kit picture (pbLiqTest, pbAC_Yellow) is visible, and the grpTest caption. The TrackBar controls are meant to push their value into the text fields through their Scroll handlers. Right now nothing checks any of this from the outside. The manager-level tests in this fixture cover logic but not how the form is wired.

I will drive the real form rather than test the manager alone, because the behaviour I want to pin down is the control wiring itself. To get a salt reading I first save a salt chlorinator with SaltLevel 0.5 for the pool, so the salt box should be enabled and lblSaltIdeal should read "0.5 %". I start on YellowTest and expect txtStabiliser to be disabled. Then I pick "Liquid Test Kit" by its item text and check that stabiliser and sanitiser 2 are enabled, pbLiqTest is visible and pbAC_Yellow is hidden. Then I pick "AquaChek RED Test Strips" and check that sanitiser 2 is disabled, the caption is "AquaCHECK - RED" and TestType is RedTest.

Setting TrackBar.Value in code does not raise Scroll, so I call the TrackPH_Scroll handler through the ReminderWindowTests.Handle helper. The helper probably looks the handler up by name, so its exact behaviour still needs a check. With the value at 9, the pH property should read "7.8". The Find(Of T) lookups depend on the control names staying as they are, and the form must be disposed inside the Using block.